When the exception management form has been disposed, an unhandled exception no longer appears in the usual error dialog. It ends up in a plain fallback MessageBox instead. The dialog should show the exception's description every time, including after the earlier form was closed and disposed.

In the unhandled-exception handlers, a disposed `_primerExceptionForm` is set to null so it won't be used again. Nothing creates a replacement, though. `ShowException` then dereferences null, and the surrounding catch falls back to a MessageBox. The thread-exception handler has the same check with the same null assignment. I'll make both create a new `PrimerExceptionForm` in place of the disposed one. Then the normal dialog path runs and the user sees the formatted description. I'm leaving the null case alone. Probably it means management isn't configured, so the fallback there is intended.

The test swaps in a form, disposes it, and raises `CurrentDomain_UnhandledException` with an `InvalidOperationException`. It asserts that the shown text contains the "Description = …" line. That line comes only from the management form, not from the fallback. In the finally block I dispose whatever form the handler created and restore the saved instance, so other tests keep the original form.